The HVAC/OLED input form no longer builds. It refers to several enumerations and constants that do not resolve in the project: fan speed modes, TFT brightness levels, the display-off timeout, the horizontal orientation and a set of function codes. Because of this, the whole forms project cannot compile, and nobody can configure inputs.

The form should compile again and behave exactly as it did. The combo boxes must keep the same stored values. Orientation checks must still treat horizontal panels the same way. The coupling and function-code comparisons must still match the same functions.

The form fills several combo boxes in its setup code. The fan speed mode keys come from TTDeviceHVAC.SpeedControl (OnlyLow, LowHigh, LowMedHigh). The TFT brightness keys come from a Brightness enum (MAX, MED, MIN), and the last display-off timeout entry comes from DisplayOFFTimeout.MINUTE1. Further down, the OLED coupling logic compares InputInterface.Orientation against Orientation.HORIZONTAL. It also compares mFnc values against a Function enum: NONE, DEVICELOCAL, LCDBACKLIGHT, TEMPCTRLCOUPLED and OVERRIDESYSTEMCOUPLED. None of these names resolve any more, so every one of those lines is a compile error.

For the combo boxes, a numeric key is the clearest fix, because the surrounding entries already work that way. The resolution uses 5 and 10, the timeouts use 360, 60, 15 and 5 minutes, and the LED scale is commented as 0 being maximum and 240 minimum. So the speed modes become 1, 2 and 3, meaning the number of fan speeds, where a single speed means no speed control. I will add a comment saying that. Brightness becomes 0, 128 and 240 on the same lower-is-brighter scale as cmbLedsOn. The one-minute timeout becomes 1, in line with its neighbours. These keys are what gets saved and read back, so they must match what the device side expects. I still need to check that the speed-count mapping agrees with how TTDeviceHVAC reads the value.

For orientation I will compare against 1, since horizontal is the case the code branches on. That comparison appears in four places: the coupled-state read, enabling the couple checkbox, clearing the checkbox in RemoveOLEDCoupling, and the partner lookup. All four must change together. If even one keeps a different test, the horizontal and vertical checkboxes drift out of step.

The function codes belong in the shared Functions enum in the constants namespace, not in local literals, because other forms compare against them too. Functions already has NO, which takes the place of NONE. It has LCD for the device-local check in the load-swapping helper, whose comment says it concerns ohmglas110. LCDBACKLIGHT, TEMPCTRLCOUPLED and OVERRIDESYSTEMCOUPLED are missing, so they get added to the enum after Sequence as 244, 245 and 246. That way the coupled temperature and override branch still copies Data[0..2] to the partner, and the backlight exclusion still skips copying Load and Centrale. The door phone filter that builds cmbBellPushButton also switches to Functions.NO.

Other files break for the same reason, and I will fix them alongside this one. Some call GetFncSet without the bool argument, which is now required. Some use mLoad where the property is Load. Some use Functionalities.TouchScreen where it should be Functions.TOUCHSCREEN, and some use InterfaceConstant where it should be the Interfaces enum. The GUI form needs eq_func and GuiLibrary.PictureIndex defined somewhere reachable. It also needs a fully qualified DotMatrixOledTable.Mode and GuiLabel.Loc.Bottom for the text location. A switch on mFnc needs a ushort cast so its cases compile.

A test should pin down the stored keys. The speed mode items must be 1, 2 and 3 in that order, and the TFT brightness items 0, 128 and 240. The timeout list must end with 1. For coupling, a horizontal interface with orientation 1 and even and odd buttons should still find its neighbour as partner. A TEMPCTRLCOUPLED function should copy the first three data values to the partner. An LCDBACKLIGHT function should leave the partner's Load and Centrale unchanged.